When a HUD notice such as "The bazooka is available" is scaling in and I pause, the pause buttons (home, restart, resume) are drawn away from where they respond to clicks. They should appear exactly where they can be clicked, whether or not a notice is animating.

The notification drawing in StatusController already saves and restores GUI.skin and the alpha of GUI.color around the notice. The scale-in effect probably works by changing GUI.matrix, and that matrix is never put back. Every OnGUI drawing that runs after the notice in the same frame, including the pause control buttons, then inherits the scale. Their textures land somewhere else, while the click rects are still computed in unscaled screen space.

The fix is to follow the pattern the method already uses: save GUI.matrix at the start, next to the skin and alpha, and restore it at the end. I could reset the matrix at each later draw site instead, but that spreads the fix around and would miss new callers. Restoring it where it is changed keeps the notice self-contained. The restore must sit after the isShowingNotification branch so it runs whether or not a notice is showing.

A test should open the first classic level and wait until the bazooka notice has just started scaling in. It should then click pause and check that the drawn rects of the home, restart and resume textures equal the rects from the ComputeHUD…PauseControlButtonRect methods.